The article feed screen has leftover clutter that makes it harder to read and does needless work. Every time the screen's view is set up, it inflates a test layout, colours part of it green and then throws it away. Each image-loading path creates a rectangle that is never used. A couple of conversions and casts do nothing. The feed should behave exactly as it does now: same item ids, same switcher height, same image loading. It just shouldn't do this pointless work, so the code is easier to maintain and avoids wasted allocations on a screen users scroll often.

Right now `GetItemId` wraps `_articleList[position].Id` in `Convert.ToInt64`. `Id` is probably already an integral type that widens to `long`, so returning it directly gives the same value without the extra call. The switcher height is set to `(int)(MainActivity.Height / 3)`. Since that assignment should compile without the cast, `Height` is probably an `int` already, and the cast adds nothing. Before dropping it I want to confirm `Height`'s type, because if it were a wider type the cast would be doing real work.

The three image-loading branches in `ImageDownload` each start their `try` block with `Rect dstRect = new Rect();`. Nothing reads `dstRect` afterwards; the decode goes through `ImageUtils.DecodeSampledBitmapFromResourceMemOpt(path, 100, 80)` (or `path2` in the first branch) alone. So each image costs an allocation for no reason. The fix is to drop the variable and leave the decode and the `RunOnUiThread` callbacks exactly as they are.

The biggest waste is in the fragment setup. It inflates `Resource.Layout.TestCellView`, looks up `test_image` and paints it green, then looks up `test_text`. None of those views are attached or stored anywhere. This looks like leftover debugging, and it runs a layout inflation every time the view is created. I'll remove it outright rather than guard it behind a debug flag, since it produces nothing visible. After that, the `TestCellView` layout and possibly the `Color`/`Rect` usings may have no other users. I still need to check the rest of the project before deleting the resource or trimming imports.

Nothing should change in behaviour, so a test should pin that down. `GetItemId` should return each article's `Id` unchanged, including large values. The switcher's layout height should still equal `MainActivity.Height / 3` with integer division. Images should still load into the holder on all three paths: cached file, download with fallback, and direct path.